Picking a system tone for the first conversion entry gives the wrong result. The system file is meant to be normalized before it is amplified into USER_TONE.WAV, but the normalization step does not touch the system file. Also, the first entry ends up flagged as encoded when it should never be, and the edit dialog is not released after it closes. The first entry should always be treated as unencoded, and the edit dialog should free its resources once it closes.

When the first row is chosen and the picked system file is not already USER_TONE.WAV, the code calls GetNormalization and NormalizeFile on newFile. Only after that does it amplify systemObject.FullName into USER_TONE.WAV and point newFile there. So normalization runs against the selection path instead of the file that actually feeds the amplification, and that file is never normalized. I'm switching both calls to systemObject.FullName so the source is normalized, keeping the existing 99 sentinel check, and then amplifying it at 300. In recordedConvFileLocation, the row-0 override that forces Encoded to false runs first, and the general assignment of the encoded argument runs after it and overwrites it. Moving that assignment ahead of the row-0 check lets the override win, so row 0 always stays unencoded.

In the edit-dialog method, EditForm is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after the dialog returns. Alongside this, the encode path elsewhere copies the file into the parent folder when it is missing there. Tests should check three things: picking a system tone normalizes that system file, row 0 stays Encoded false even when encoded is true, and other rows keep the passed value.